The trace button in the main window does nothing when clicked, so the trace window never opens. Detection should keep hearing DHCP on port 67 while a second listener also runs on port 68, and neither should take over the other's socket. A failed hostname lookup should not leave the previous lookup's host in place for the steps that follow.

Listen assigns its UdpClient to a class-level client field. That is fine with one listener. Once a second call runs, probably for port 68 so that server offers can fill in a row's IP, it overwrites that shared field. Anything that later reaches the socket through client then only sees the last one opened. Declaring the client locally in Listen gives each loop its own socket. The socket is not shared, so I avoid adding a second field or keying sockets by port. I still need to check whether any other code refers to the old field, for example to close it on exit, and change or remove those uses. A test should send a packet to port 67 after both listeners are up and see it arrive. It should also send an offer to 68 for a known MAC and see that row take the address without a duplicate row.

btnTrace_Click has no Handles clause, so nothing wires it to the button. Adding Handles btnTrace.Click is enough. In the resolve routine, red keeps its earlier value when the lookup throws. Setting it to Nothing in the Catch stops later code from using a stale host. Whatever reads red afterwards probably needs a look to confirm it handles Nothing.